The QueryViewing code no longer compiles. It still refers to the column kinds ColumnKindEnum.GROUP_BY and ColumnKindEnum.HIDDEN, but the ColumnKindEnum in Jalrelix.Reports does not define them under those names. Every column-kind reference here needs to point at a member that actually exists, so the build succeeds and grouping and hidden-column filtering keep working as intended.

This file gathers the group-by columns for each axis referent by calling ReportColumn.Find with ColumnKindEnum.GROUP_BY. When it picks count columns for graph values, it skips core-count and hidden columns by testing ColumnKindEnum.HIDDEN. Neither name is defined in ColumnKindEnum. The enum has HiddenField and GroupBy, along with the upper-case GROUP_LABEL, COUNT, DISTINCT_COUNT, CORE_COUNT and BASIC_COUNT_REFERENCE that this file uses elsewhere. I could add GROUP_BY and HIDDEN as aliases in the enum. But sibling files are already settling on GroupBy and HiddenField, and HiddenField already replaces HideColumn in the code that builds hidden referent descriptions. Duplicate members would leave two names for one meaning, and IsOfKind checks could then silently miss columns tagged with the other name.

So I'll use GroupBy in the Find call and HiddenField in the exclusion test. The other upper-case kinds used here do exist in the enum, so they can stay. A test should confirm two things. First, group-by terms are still found for each axis referent. Second, a count column tagged HiddenField is left out of the graph value infos. It should also check that the hidden-reference descriptors built elsewhere with HiddenField are the ones this filter excludes.